The helper that finds the document number returns a tuple whose second element has an unclear, run-together name, `docNoRowintDoc`. Callers, such as the invoicing code that passes the row along with the number into `GetDocumentTypes`, have to write `info.docNoRowintDoc`, which is hard to read. The element should simply say it is the row where the document number was found. Behaviour must stay exactly the same: same values, same alert, same defaults.

`InternalGetDocumentNo` returns a named tuple of `docNo` and an oddly named `docNoRowintDoc`, and it has a local variable with the same name. The local starts at -1. It is set to the row `i` when the upward search finds a non-blank `DocumentNo`. In the single-row range case it is set to 1. It is returned both in the alert path, where the number is null, and in the success path. The name reads as if "int" got glued into the identifier, which makes both the method and its callers confusing. I'll rename the element and the local to `docNoRow`, which matches `docNo` and says what the value is.

This is a pure rename. None of the search logic, the row-1 default, the -1 sentinel, or the `HandleAlert` message changes. Renaming only the tuple element would work, but leaving the local with the old name would keep the confusion inside the method, so I'll rename both together.

Tuple element names are compile-time only, so any caller using `.docNoRowintDoc` will fail to build until it is updated. The invoicing override that builds the `(Offset, Value)` list from `info` needs to switch to `info.docNoRow`. I still need to search the solution for other uses of the old name, including any other finance or invoicing subclasses. A clean build is the main check. Existing tests on the returned row should hold: -1 when nothing is found, the found row `i` from the search, and 1 for a single-row range.